The event-removal code for the Access interop event classes compares the result of `Delegate.Equals` against a boolean literal before deciding whether a sink helper matches. In the Image events code this is written as `Equals(handler) == true`, and elsewhere it appears as `== true` or `!= false`. The comparison is redundant, adds noise, and draws analyzer warnings about redundant boolean comparisons. I want these conditions written as plain boolean tests across the event classes. Matching, unadvising and removal must behave exactly as they do now: this is a readability cleanup with no behaviour change.

In the Image events code, each removal path for Click, DblClick, MouseDown, MouseMove and MouseUp works the same way. It walks `m_aEventSinkHelpers`, casts each entry to `_ImageEvents_SinkHelper`, and checks whether that helper's delegate field for the event is non-null and `Equals` the handler. If so, it removes the helper and unadvises it. The `Equals` call already returns a bool, so the trailing `== true` contributes nothing. The Rectangle and Dummy event classes use the same `== true` shape, and the Form events use `!= false`.

I am dropping the literal comparison rather than trying something broader, such as folding the five near-identical removal blocks into one shared routine. A refactor like that would touch the control flow around `RemoveAt` and the unadvise call, and it would make review much harder for what is meant to be a cosmetic fix. Keeping each condition as a short-circuit `&&` with the null check first preserves the current guarantee. A helper registered for a different event has a null field for this event, so it is skipped and `Equals` is never called on a null delegate. The semantics of `Delegate.Equals`, meaning same method and same target, stay in place.

The removed literals cannot hide any edge case. `x == true` and `x != false` are identical to `x` for a non-nullable bool. The short-circuit order is unchanged, and so is everything after the match: removal from the list, unadvise on the cookie, and whatever loop exit follows. The same edit has to go into the Rectangle, Form and Dummy event classes. Other event classes probably share the pattern and still need a look so the cleanup is consistent.

Tests should fix the existing behaviour rather than anything new. Removing a handler unadvises exactly one matching helper. A handler added twice needs two removals. Removing a handler that was never added, or null, leaves the list untouched. Helpers belonging to other events are never removed by mistake.